The job tests in JobTests carry a numeric prefix on every method name, J1_ through J9_, and the saved-set test writes to a temp file called "silo-j9.lc". The numbers say nothing about behaviour. They only reflect the order the tests were written in, and they invite renumbering whenever a test is added or removed. Test names should describe only what each test checks, so that runner output reads as a list of behaviours. The temp file name should also describe its purpose rather than a test number. What the tests check stays the same.

Each [Fact] in JobTests already has a descriptive name after its prefix, for example J3_UpdateTakesTheBandsTopViewAndDiameterFromThePanel or J8_PrintPreviewDrawsTheActiveDrawing. The J-number adds an ordering that xUnit does not honour anyway, because xUnit does not run facts in declaration order. So the prefix is noise at best. At worst it suggests the tests depend on each other's sequence, which they should not. Each test builds its own state through Drawings.NewSet(). The saved-set test also encodes the number in its temp file, "silo-j9.lc", under Path.GetTempPath(), so the number leaks beyond the method name.

My plan is to drop the prefix from all nine method names and keep the rest of each name as it is, since those parts already read well. I could renumber the tests or group them into nested classes instead, but renumbering keeps the underlying problem. Nesting is a bigger restructuring than the need justifies. I rename the temp file to "silo-saved.lc", which matches the test's subject, a saved set that reopens with its parameters and drawings. I keep the ".lc" extension because the test probably relies on it when the set is opened. I leave the bodies untouched, including the try blocks in the layer and text-style dialog tests.

There are a few things to watch. The new method names must stay unique within the class. They do, because each suffix was already distinct. Anything that filters tests by name, such as a CI script or a runner filter that matches "J9_" or a similar pattern, would stop matching. That still needs a look, although the only code touched here is this file. The temp file name changes from one fixed name to another, so the collision behaviour when tests run in parallel or leave a file behind is the same as before, neither better nor worse. If an earlier run left "silo-j9.lc" in the temp folder, it simply becomes an orphan.

No new test is needed, since this is a pure rename. What matters is that all nine tests are still discovered and still pass with the same assertions. The saved-set test should still write its file, reopen it, and find the 罐内直径 of 7000 and the jg_DN value of "150" it set. A quick run of the whole class should confirm that the discovered count is unchanged.